Once a player has bought ad removal, the store refuses consumable purchases and says they are already purchased, yet it still lets them buy the ad-removal product again. Only the ad-removal product should get the "already purchased" notice. Consumables should stay buyable.

In Menu_Store, after the check for a purchase already in progress, an else-if compares the product's Type against ProductType.CONSUME and looks at Game.IsDisableAds(). If both hold, it shows "Store_AlreadyPurchased". That pairs the ads flag with the wrong product type. With ads disabled, every consumable is blocked, and the ad-removal product never reaches this notice. The condition has to test the ad-removal type instead. That enum value is being renamed from ADS to DISABLE_ADS so the name states what it is. Products already switches on it when it sets and clears the ads flag on purchase and refund.

Ordering is the same. This branch still follows the IsPurchaseProcess check, so it reads the value the server returned. The rename means every other use of ProductType.ADS probably needs a look too. A test should cover both sides. With ads disabled, selecting a consumable goes on to purchase. Selecting the ad-removal product shows the already-purchased dialog.